In the plugin's settings window, the browse buttons for the XAML, XAML cell, groups, replaces, appearance type selection, CSV and SQL config files fail when the configured path is only a bare file name with no folder. Clicking one raises an error instead of opening the file dialog. A bare file name is a normal setting when the file sits next to where the tool runs. In that case the dialog should open in the current working directory with the file preselected, just as it does when the path includes a folder.

Each browse handler does the same thing when its view-model path is set. It copies the path into the dialog's FileName, with alternate separators swapped for the platform separator. Then it sets InitialDirectory to Path.GetFullPath(Path.GetDirectoryName(path)). The order of those two calls causes the bug. For a value like "table.xaml", GetDirectoryName returns an empty string, and GetFullPath rejects an empty string by throwing. The comment in the first handler admits this and relies on the outer catch to report it. So the user gets an error message instead of a dialog, for a path that is perfectly usable.

The fix is to reverse the order: resolve the whole path first, then take its directory. GetFullPath on a bare file name resolves it against the current working directory. GetDirectoryName of that absolute path is then the working directory, which is the folder the file would actually be found in. This is also more correct for relative paths in general. Something like "..\data\groups.xml" becomes a normalized absolute path before the directory is taken, so the dialog opens in the real folder. Absolute paths come out the same as before, since GetFullPath leaves them in place and GetDirectoryName strips the file name as it did.

I considered keeping the current order and special-casing an empty directory, falling back to the working directory or skipping InitialDirectory. That adds a branch to seven nearly identical handlers and still treats the relative case as a separate idea. Swapping the calls covers bare names, relative paths and absolute paths with a single expression, so the handlers stay uniform. The comment in the first handler also needs rewriting, since the throwing case it describes no longer happens.

Edge cases need a look. If the configured value is a drive root such as "C:\", GetFullPath keeps it and GetDirectoryName returns null. InitialDirectory would then be null, which the dialog probably treats as "no preference" rather than an error. That is an odd setting for a file field anyway. An empty or null value probably never reaches this code, because the surrounding condition guards the assignment. I should confirm that guard checks for emptiness and not just null, since GetFullPath still throws on an empty string. Paths containing characters that are invalid in a path can still throw from GetFullPath. The outer catch in the first handler still reports those; whether the other handlers have the same protection needs checking.

The change applies identically to the handlers for XamlFile4Dialog, XamlCellFile4Dialog, GroupsFile4Dialog, ReplacesFile4Dialog, AppearanceTypeSelectionFile4Dialog, CSVFile4Dialog and SQLConfigFile4Dialog. FileName handling stays as it is. The result of ShowDialog is still compared with true, so cancel and null both count as no selection. Nothing outside this file should need to change.

For testing, the thing to pin down is the computed initial directory. A bare file name should yield the current working directory and not throw. A relative path with a subfolder should yield that subfolder under the working directory, and ".." segments should be collapsed. An absolute path should yield its own folder, unchanged from today. Because the expression sits inline in UI handlers, this is probably easiest to check by hand with each button, or by exercising the same expression directly with those inputs.